The case delay setting that controls background processing has too many values for what is really an on/off choice. Email threading uses one pair (Enabled/DelayTwoDays), near-duplicate detection uses another (DoImmediately/DoNever), and both coexist with StartAutomatically/WaitForUser. This makes stored settings and UI labels inconsistent across features. I want every feature to use the same two meanings, "start automatically" and "wait for the user", so a case's delay settings read and behave the same everywhere.

Right now the email threading code reads EmailThreadingDelay and treats only ProcessDelayActions.Enabled as on. The properties constructor sets EmailThreadingEnabled from that comparison, and CopyTo writes back Enabled or DelayTwoDays. In the job-handling switch, Enabled queues ekaTPIEmailThreadMaintainV2 and marks the case listing as having work pending. DelayTwoDays cancels only the running agents of the maintenance activity. Near-duplicate does the same with DoImmediately and DoNever. The enum already has StartAutomatically and WaitForUser, and WaitForUser carries the "Disabled by User" description, so the per-feature pairs duplicate it. I am collapsing the enum to those two members and pointing every consumer at them. I am not adding a translation layer, because keeping the old names alive would preserve the inconsistency.

Once the extra members go, every reference elsewhere has to move too, or it will not compile. Email threading maps Enabled to StartAutomatically and DelayTwoDays to WaitForUser. Near-duplicate maps DoImmediately to StartAutomatically and DoNever to WaitForUser. Any value other than StartAutomatically still reads as disabled. Persisted case data holding the removed members, probably as integers or names, still needs a look, because those values may no longer deserialize or map cleanly. Tests should pin down three things. First, the round trip: true writes StartAutomatically and false writes WaitForUser. Second, StartAutomatically queues the maintenance job and sets the pending state. Third, WaitForUser cancels only maintenance agents and leaves other activities alone.